When an employee edits a time clock entry so that it overlaps another of their entries, the edit should be refused as a validation error. The employee should be able to retry and have the neighbouring entry trimmed so the two no longer overlap. The edit's reason should also be recorded in the entry's change history. This keeps timesheets free of double-counted time.

The test calls UpdateTimeClockEntry with an edit, a reason string, and a boolean flag, and reads ValidationError on the result. The third argument is new and decides whether an overlapping neighbour gets adjusted. In the scenario, entry 1002 is moved to start at 15:00 UTC on 2026-12-10, which overlaps entry 1001. The first call passes false and must come back with ValidationError set. The retry passes true and must go through. Afterwards, 1001's EndTime converted to UTC must equal the edit's StartTimeUtc, so the earlier entry is cut to end where the edited one now begins. Using an explicit flag instead of trimming silently makes the client confirm before another entry is changed.

Beyond this test, the server-side update probably needs an overlap query on the same user's entries, and the client code that calls UpdateTimeClockEntry needs the new parameter. The test also expects GetTimeEntryChangeHistory(1002) to hold exactly one record, so the refused attempt must not write history. Only the accepted edit should. I still need to decide how to treat an overlap from the other side, where the neighbour would be moved to start at the edit's end, and what happens when the edit fully covers another entry.